Encrypted values that go to and from the central server are not in the format the server uses. Today each encrypted value is Base64 of the IV, the cipher text and a 32-byte HMAC tag appended at the end. The server exchanges plain Base64 of IV and cipher text. Because of that extra tag, values we send do not match what the server reads, and values the server sends are rejected on our side. The encrypted format needs to be exactly IV followed by cipher text again, in both FIPS and non-FIPS mode, so the two sides can read each other's values.

At present `EncryptionHelper.Encrypt` writes the IV, then the AES cipher text, then a tag from `computeTag`: HMAC-SHA256 over everything before it, keyed with `aes.Key`. On the way back, decryption expects `data.Length - ivLength - TagLength` bytes of cipher text. It throws a `CryptographicException` if that length is not positive, then recomputes the tag and compares it in constant time, throwing "The value was not encrypted with this key." on mismatch. A value without the trailing 32 bytes therefore fails one of those checks before decryption is reached. The server's values have no tag, so this layout is the cause of the mismatch.

I could keep the tag and accept both forms on input, but I see no reliable way to tell the two apart. Also, our outgoing values would still carry the tag, which the server does not expect. Since the class exists to talk to the server, the format should be the server's. So I drop `TagLength`, `computeTag` and the tag check completely. Decryption then takes everything after the IV as cipher text, and the class summary is updated to describe the IV-and-cipher-text layout.

There are edge cases. With the length guard gone, input shorter than one IV will fail in `Buffer.BlockCopy` or in the decryptor rather than with the old message. I still need to check how callers such as `CryptoSecurityHelper.DecryptValue` handle those exceptions. Values already stored with a tag will probably now fail on padding or decrypt wrongly. I need to check whether any were persisted and whether they need re-encrypting. The existing test `DecryptValueGivesEmptyForWrongKeyOrOtherFipsMode` asserts behaviour that relied on the tag, so it goes. The comment above it mentions SecurityManager refusing a manifest whose password decrypts to "". That path still needs a look to see how it behaves under this format.

Tests should round-trip a value in both FIPS modes. They should check that the decoded Base64 length is exactly the IV length plus a whole number of AES blocks. They should also decrypt a value built by hand as Base64 of IV and cipher text, so the tests pin down the format the server uses.